Every monster type computes its floating-damage number the same way in its hit handlers, but each one names the local that holds it differently. OrcSk calls it addAttack, which wrongly suggests an increment. Others use temp, changedAttack, metricsAttack or tempAttack. Please give this value one consistent, descriptive name across the monster classes, so readers see at once that it is the displayed number and not the damage taken from HP. Behaviour must not change.

In both OrcSk hit handlers, when the player type is Player, a local starts as attack and is the value passed to BloodFactory.Instance.CreateBlood. When PlayerSystem.ArtifactTime is positive and MonsterSystem.Monster_HP is set, that local becomes attack times 6. Meanwhile attack itself is multiplied by 6 for a SmallOrcSk and by 2 otherwise. Without Monster_HP, attack is multiplied by 10 and the local copies it. So the local is purely the shown number, and it can differ from what later reaches HP. The name addAttack hides that split. Snowman, Dragon, EvilMage and Dinosaur each use a different name for the same role.

I'll use bloodAttack, since it pairs with the blood parameter and the "飘血" (floating-blood) call. I'll apply it to both handlers here and to the sibling monster classes, keeping every multiplier and branch exactly as it is. I'm not extracting a shared helper. The per-type SmallX checks differ, so a helper is a bigger change than a rename should be. The remaining monster files need a look to catch any leftover spelling. The rename is confined to a local, so nothing outside the method references it. If there are tests, they should pin that with artifact time and Monster_HP on, a non-small OrcSk hit for 100 shows 600 and removes 200. With Monster_HP off, it should show and remove 1000.